The logging library has reliability problems in long-running processes. When archive days are set to zero at runtime, the log-file monitor treats that as "delete everything older than now" and removes recent logs. The constructor already falls back to 14 days for a zero or negative age. In the performance logger, timings recorded while an interval is being collected can be lost. Interval ticks can also fail while new activities are being registered from another thread. Logs should survive a zero setting, every recorded timing should be reported, and ticking should coexist with concurrent activity.

Today `LogFileLogDispatcherListener.SetArchiveDays` passes the age straight to `logFilesMonitor.SetDeleteLogFileAge`, and its comment says no lower bound applies. `TimeSpan.Zero` therefore makes every existing log file old enough to delete on the next monitor check. The dispatcher's `SetArchiveDays` also walks `listeners.Keys` without the lock that `AddListener` and `RemoveListener` take. I will apply the same fallback as the constructor, so a zero or negative age becomes 14 days. I will also wrap the dispatcher loop in `lock(listeners)`.

In `PerformanceLoggerActivity`, `LogActivityEnd` appends to `listTimes` with no lock. `GetTimingsAndThenResetData` copies the list, computes statistics, then calls `Clear()`. Any end logged between the copy and the clear is dropped. Concurrent `Add` and copy on a `List<long>` can also corrupt the list or throw. Holding one lock across the whole method would block callers of `LogActivityEnd` during the statistics work. Instead I will copy under the lock and later call `RemoveRange(0, timingListCopy.Count)` under the lock. New samples are only ever appended, so whatever arrived after the copy stays for the next interval. A pending start still carries over as before. The header builder iterates `dictActivities.Values`, which `MarkStartOfActivity` can grow from another thread. That loop also needs `lock (this.dictActivities)`. I should check that the code adding to the dictionary takes the same lock.

For the archive test, I will create a listener, write a file dated yesterday, and call `SetArchiveDays(TimeSpan.Zero)` through the dispatcher. I then reach the `LogFilesMonitor` by reflection through `logEntryFileWriter`, `logFileWriter` and `logFilesMonitor`. I set `CheckInterval` to 20 and start monitoring. After a short wait the file must still exist. This depends on those private field names, which is brittle but avoids waiting for the default interval.

For the performance logger, one thread runs 2,000,000 start/end pairs while the main thread keeps draining. The drained counts plus a final drain must equal exactly 2,000,000, which pins down that no sample is lost. A second part registers 1000 activities. It then calls the private `MeasuringIntervalTick` by reflection in a loop while another thread marks new activities, and it must not throw. In the existing close test, I will also assert that the file length does not change for over a second after `Close()`. That pins down that no ticks keep writing after shutdown. Whether `Close` already stops the timer still needs a look.